After the updater downloads a package, the app decides whether it is an installer by checking which package object was fetched. That check can disagree with the manifest's own choice of package, so the wrong apply step may follow. The decision should always follow the manifest's choice.

Today the download path sets _downloadedInstaller with ReferenceEquals(package, manifest.Setup). That asks whether the package object is the very same instance as the manifest's setup entry. It does not ask whether the manifest meant the installer to be used. A copied or rebuilt package record fails the identity test even when it is the setup package. So I want the flag to read the manifest's own preference, manifest.PrefersInstaller. That is probably the same property the code uses when it picks which package to download. I still need to look at the manifest type and the package choice so both read the same source. A test should download with the installer preferred and then with it not preferred, and check that the flag follows each time.

While I am in the constructor, I also want to simplify CurrentVersion. It currently builds major.minor.build by hand and clamps Build with Math.Max. Version.ToString(3) with a "1.0.0" fallback is shorter. It only holds if the assembly version always has a build component. Assembly versions usually have all four parts, but it is worth a check, because ToString(3) throws when Build is undefined. The User-Agent still uses CurrentVersion, so a test should confirm the three-part string.